Many tests start the meter on the same standard input, and each one repeats the same three setup steps: write the wav, write the settings, start. That repetition hides what is actually different between tests and makes changing the standard setup error-prone. I want one shared way to start on the standard input, used by all of these tests.

In this test file, StartWithSetup and the energy-limit test each write a wav with WriteWav(0.5, 0.25, 30), write settings with WriteSettings(1, Harness.Sensor), and then call Start with a block count. The other test file repeats the same sequence many times, and only the block count changes. StartWithSetup also takes an optional sensor argument. I don't know whether any caller passes a value other than Harness.Sensor, so that needs checking. If every caller uses the default, the parameter can go.

I'm putting the helper on Harness as StartMeter(int blocks = 12), returning whatever Start returns. I'm not adding a local helper in each test class, because the harness already owns WriteWav, WriteSettings and Start, and both test files need it. I'm assuming Start's own default is 12, so the no-argument callers still get the same block count. I should confirm that. The tests already pin down the behaviour, so they should pass unchanged. This is a pure refactor with no new assertions.